The table adapter's database connection is visible to other code in the assembly, though it should only be used inside the adapter. The comment on BackupDataSetBeforeUpdate also suggests that setting it true would keep a backup, which is misleading. Hide the connection and make the comment accurate.

Today the Connection property is internal. Its getter reads kisisel_bilgilerConnectionString from App.config and, on first use, creates the table from kisisel_bilgiler.sql. Any class in the assembly could reach that and open or use the connection without going through the adapter. Narrowing it to private keeps that setup behind the adapter's own methods. I still need to check that nothing outside the adapter class reads Connection. If something does, it should go through the adapter's own methods instead of making the property wider again.

The comment on BackupDataSetBeforeUpdate says the form sets it false, so no copy is kept. That implies setting it true would keep one. UpdateAll keeps no copy either way: each row is accepted once written, so a failure leaves the rows after the failing one pending. I am rewording the comment to say that and leaving the flag and its behaviour as they are.

The project should still build. A test could pin down that a failed UpdateAll leaves earlier rows accepted and later ones pending whatever the flag is set to.